When the pull ends and the draw-out phase begins, the tool jumps to a different depth. It should stay exactly where it was at that moment, at the same depth. Tilting back down to the low end of the range should then bring it out to -8. Today the range is anchored to the wrong value, so the handover visibly snaps.

In EnterOut, DemoTest stores niezi.localPosition.y in outstarty. GyroOut then maps pitch from 20 to 40 degrees onto z, from -8 up to -8 + (outstarty + 8). At 40 degrees, z therefore equals the stored value. But that value is the tool's height, not its depth. Whenever the y and z of the pull's end position differ, the first GyroOut frame moves the tool along z to a number that has nothing to do with where it is. The fix is to record localPosition.z instead and rename the field to outstartz so the name says what it holds. I could keep the name and only swap the axis, but the existing comments describe the value as a height, and a misleading name is what caused this bug. DemoTest_gyro2 has the same field and math, so it needs the same change. That includes its t1 debug text and its worked example: outstartz -4 at 30 degrees gives -6.

Tests should record z before the pull. After EnterOut at 40 degrees, z should equal that recorded value. Tilting to 15, which is below 20 and probably clamped, should settle z at -8. I want this checked for both the straight and the rotated path.